Every place that reads the current login through the token helper has to cast `LoginInfo` to `LoginInfoModel` before it can reach `UserCode`, `LockSerial`, `BranchCode` or `CurrentYear`. The casts are noisy and fail only at run time. Callers should read these fields directly, with the type checked when the code compiles.

`UnitOfWorkContext` reads the login in two places. When no database name is given and the setup is cloud, it builds the name as "G" plus `((LoginInfoModel)_tokenHelper.LoginInfo).LockSerial`. The log insert writes `((LoginInfoModel)_tokenHelper.LoginInfo).UserCode` into the SQL. The cast exists only because `LoginInfo` is exposed as a looser type, and repositories across the persistence layer repeat it. I will make the helper's `LoginInfo` typed so its members are reachable directly, probably on the `ITokenHelper` side; that part still needs a look. This is better than adding another typed accessor beside the old one, because that would leave two ways to read the same data. Once the type is right, every cast site has to drop its cast, so the other repositories change too.

Null handling stays as it is. The database-name branch still checks `LoginInfo != null`. The log insert still dereferences it unguarded, just as before. A test should pin the cloud database name to "G" plus the lock serial, and check that the logged user code matches the logged-in user.